When the ringer is pointed at a new sound file several times without playing in between, the readers and streams of the intermediate files are never released. A file that fails to open still wipes out the current sound, and the file name has already changed by then. PlayLooping also does not stop the running output or release the sound kept from the previous file, and final cleanup leaves that sound open. Every file the ringer opens should be released exactly once, and a bad file should leave the current sound unchanged.

Right now, setting a file records `_fileName` first. It then moves `_waveFileReader` into `_previousWaveFileReader`, opens the new `WaveFileReader`, and only after that moves `_loopStream` into `_previousLoopStream`. The previous pair is kept on purpose, because the output may still be playing it. If the constructor throws, the current reader has already been moved into the previous slot and the name has changed. If a second file is set before any play, the move overwrites the previous slot and that pair is never disposed. `PlayLooping` just resets `_loopStream` and starts. It does not stop `_output` and does not clear the previous pair, even though the field comment says those are kept only until the next play. The cleanup path in the `AccessViolationException`-guarded block disposes the current reader but not the previous pair.

I'll open the new reader into a local first, so a failure leaves the state and `_fileName` as they were. The obvious simpler fix is to always dispose the previous pair before moving the current one into it, but that pair may be exactly what the output is playing. Instead, if a previous pair already exists, the current pair has not been played since it was loaded, so it can be disposed at once. That only holds if every play path clears the previous pair. `PlayLooping` will stop any output and dispose the previous pair, matching what `Play` probably does already, which still needs a look. Cleanup will dispose the previous pair too.

Tests should cover these cases. Loading two files in a row and then playing disposes the skipped ones. An unreadable file keeps the old sound and name. `PlayLooping` after a switch releases the old pair, and cleanup disposes everything exactly once.